In the cash transaction payment filter summary, the foreign-currency grand totals (price and VAT) add receipts and issues together. The home-currency totals instead subtract issues from receipts. So when a foreign currency is selected, the summary overstates the net amount and disagrees with the home-currency figures. The foreign totals should net issues against receipts, the same way the home-currency totals do.

Right now ForeignTotalPrice and ForeignTotalVat are plain sums of TotalPriceInForeignCurrency and TotalPriceVatInForeignCurrency over every row in summaryResultModel. The existing comment admits this differs from the home-currency totals, which subtract issues. So an issue of 100 and a receipt of 100 show as 200 in foreign currency instead of 0. The per-type sums further down already split rows by DocumentType, so the data needed to apply the sign is on each row. I keep the single Sum and negate the value when DocumentType equals (int)TransactionTypeEnum.Issue. I could instead derive the total from the per-type receipt and issue sums, but that would change how rows are counted.

One edge case matters here. The comment below says rows that are neither Receipt nor Issue still count toward ForeignTotalPrice. Under my condition they keep their positive sign, so that inclusion stays as it is. I should probably check that the home-currency computation treats such rows the same way. The comment above the foreign totals needs rewording to match.

A test should cover a mix of receipts and issues. It should check that the foreign totals equal receipts minus issues for both price and VAT, and that a row of any other type adds with a positive sign.